A contract item read from the live service only carries its own fields, so code holding one cannot get back to the contract it belongs to without searching the contract lists. Each item should point to its owning contract once live references are resolved.

Today the item class holds the item's own data: the global item ID, a nullable raw quantity, the singleton and included flags, and the product type that gets resolved later. Nothing on it refers back to the owning contract. Contracts are read separately into a list and a dictionary keyed by contract ID, so linking an item to its contract needs a lookup every time. I will add a Contract field with a plain get/set property that stays null until ResolveLiveReferences fills it in. This follows the pattern the class already uses for Type, which is also set after the raw data is read. I prefer storing the object itself over a bare contract ID, because the ID can already be looked up and the point is direct navigation.

The `SelraZo.Live.Utility` import is probably not needed by this class. Contract lives in `SelraZo.Live`, so I can drop the import, which also keeps names from clashing with types in Utility. The code that reads contract items still needs a look: ResolveLiveReferences has to set the property on each item, and an item whose contract ID has no match should keep the property null rather than throw. A test should check that after resolution each item's Contract is the same object as the one returned by FindEntry for its ID, and that the property is null before resolution.